When the environment settings are loaded from the INI file, all six room layers (inner and outer ceiling, wall and floor) lose the default materials set just before. This happens even when the "Environment" section is missing, and it leaves blank materials in place of the defaults. Layers with no key in the file should keep their defaults.

In the environment-loading block, right after `IniFile.AllItemsInSection("Environment")` returns, the code assigns a fresh `CMaterial()` to all six layers on `Frm_Environment`: inner ceiling, wall and floor, and outer ceiling, wall and floor. This runs before the null check on `m_Collection`, so even with no section at all, the names, numbers and densities set earlier as defaults are thrown away. Only the layers that have keys in the loop get real values back. Any layer that is absent from the file ends up as an empty material.

The fix is to drop those six resets. Defaults then survive until a key inside the loop replaces them. A reset placed only inside the null check would not be enough, because a partial section would still wipe the layers it leaves out. I should probably check that the loop's per-key handling builds complete materials on its own and does not rely on the prior blank instance. A test should load a file with no Environment section, and another with only some layers, and check that the untouched layers keep their default values.